The main form class is split across several source files, and some of its fields and members are declared in more than one of them, so the project no longer builds. It needs to compile again with one working declaration of each member, and the form should behave as before.

Form1 is a partial class, and this part declares settings, lastSelectedNode, NoListener, Online and AllDevices_RestartDevice_Aborted. Another part also declares Online and settings, plus members such as ActualDevice, service and the save-counter sync objects. Duplicate member names across partial parts are compile errors. The nested TagBackGroundWorker class is probably declared twice as well, so it has to become partial in each part that declares it. Instead of deleting the extra declarations, I fence them behind a conditional symbol that is never defined. That keeps the text in place for reference and makes it easy to review. The catch is that each fenced member needs exactly one declaration left active somewhere else in the class, which I still need to check part by part.

The settings copies differ: one uses new Settings() and the other uses Settings.Default. Whichever declaration stays active decides whether saved settings go to the shared default instance, so I have to choose deliberately. A test should confirm that the project builds without the symbol defined, that settings load and save as before, and that aborting a device restart still reaches the abort flag.